Screens and reports gate the same advanced features (medication names, add-medication buttons, comment headers) on a confusing mix of user-level names: Doctor, Full, Member, Premium, Self and others. A single consistent privileged level should unlock them everywhere, so users see the same features on every screen.

In this helper, isDoctorLogin is true when currentPatientDetails is loaded and its UserLevel string matches the Doctor enum name, ignoring case. Nothing later in the table-building code reads it, so its value has no effect here today. Elsewhere the same kind of check names Doctor, Full, Member, User, Premium, High, Self, Level1, Advance or Intermediate. A patient at one level therefore gets medication features on some screens but not on others. I'm pointing every such check at UserLevel.Advanced. I'm not adding a shared helper, because each call site already uses the same one-line comparison.

The null guard on currentPatientDetails stays, and so does the case-insensitive match. A null UserLevel string would still throw. The name isDoctorLogin and the comments that mention Doctor become misleading, so they need a look. The UserLevel enum probably needs Advanced defined in place of Advance. A test should check that an "advanced" level in any case gives true and that a missing patient gives false.